On the retail sales grid, editing prices does not behave cleanly. Changing the pre-tax price or the sale price rewrites the other column every time, even when it already holds the right value. This sets off needless recalculation back and forth. The discount percentage is never filled in for a row whose discount cell is still empty. Typing a line total on a row with zero quantity throws an error that gets logged. Price edits should only update dependent columns when they actually differ, fill in an empty discount, and quietly ignore a zero quantity.

The cell-changed handler keeps several columns in step. Value4 is the price before tax, Value6 is the sale unit price, Value12 is the list price, Value8 is the discount percentage, Value7 is the line total and Value1 is the quantity. Each branch checks whether the target column already holds the computed value and assigns it only if it does not. The point of that check is to avoid feeding another change event into the handler for nothing.

The two tax branches break that idea. When Value4 changes, the check compares Value6 against Value4 / (1 - rate), but the assignment writes Value4 * (1 + rate). When Value6 changes, the check compares Value4 against Value6 - Value6 * rate, but the assignment writes Value6 / (1 + rate). Because the check and the assignment use different formulas, the check almost never matches what was stored. So the handler reassigns every time, and the two columns keep triggering each other. My fix is to make each check use exactly the expression that its assignment writes.

I am not going the other way and changing the assignments to match the checks. Multiplying by (1 + rate) to add tax and dividing by (1 + rate) to remove it are inverses of each other, and that is the relationship the assignments already express. The subtractive form and the 1 - rate form in the checks are not inverses of anything the code writes, so the checks are the part that is wrong.

The discount branch guards Value12 and Value6 with `is decimal` checks, but then casts Value8 directly. When Value8 is DBNull, that cast throws before the assignment runs. The comment there says the catch leaves Value8 unchanged, so an empty discount probably never gets filled in. I will add the same `is decimal` guard for Value8. The behaviour for a zero or empty list price stays as it is; the comment still describes that throw and its catch. In the Value7 branch, a zero quantity makes the division throw, and the comment says the outer catch logs it. I would rather skip the whole branch when Value1 is zero, leave the unit price untouched, and update the comment to say so. That condition casts Value1 to decimal just as the existing division does, so it adds no new assumption about the column's type.

Tests should pin down the following. Setting Value4 with a nonzero rate writes Value6 once and then stops. Setting Value6 writes Value4 as Value6 / (1 + rate) without any back-and-forth. A row with an empty Value8, a list price of 200,000 and a sale price of 150,000 ends up with 25. Entering a line total with a quantity of zero leaves Value6 unchanged and logs nothing.